The tailor-mode forms no longer build against the calculation library. The calculation-mode switches, the result status colouring and the standard-part-number check all refer to enum members under names that do not match the library's current ones. Other forms have the same problem with plate heat exchanger types, grouping modes and unit connection types. Please bring every reference in line with the library's current member names, with no change in behaviour. Design, Rating and Performance runs should still dispatch correctly, and results with no warning should still show green. The standard-grouping flag should still be set as before.

In this form, two switches on TailorModeObj.Inputs.CalcMode choose between DesignCalc, the TMRatingCalcF2F rating path and the TMCalcPerformance path. The first fills outputs for a single result. The second passes maxResultNum and copies the output lists back. Further down, the result-status cell goes LimeGreen for the "no warning" status, and isStdPnChecked compares the result's DENGroupingModeNum against the all-standard grouping value. These references use Design/Rating/Performance, SelectionStatus.OK and DENGroupingMode.All_Standard. Those names probably no longer exist in the library, which would explain why this code does not compile.

The fix is to use the library's current names: DesignMode, RatingMode and PerformanceMode for the mode, NoWarning for the status, and StandardMode for the grouping. I would rather fix the callers than add aliases to the library, because the same mismatch runs through several forms. Those forms also use the heat exchanger type names XB, TR, XGS and the rest, UnitConnectionType.Series, and the grouping values AsymetricalMode and MixedChannelMode. One form also needs a StringCollection where it now creates a StringDictionary. Everything should settle on a single vocabulary. Where the grouping names differ in meaning rather than spelling, I map them by the intent in the comments. Standard channel type or "Auto" becomes StandardMode, asymmetric becomes AsymetricalMode, and the package or block-mixed case becomes MixedChannelMode.

Two places need care. The options dialog receives CalculationMode.X.ToString() as HeatModel, so the strings themselves change, for example to "DesignMode". Whatever reads HeatModel still needs a look in case it compares against the old text. Loading a saved file casts a stored integer to CalculationMode. If the renamed members kept different underlying values, older files would open in the wrong mode, so the numeric ordering needs checking too.

Beyond a clean build, tests should pin down three things. Each radio-button choice must set the matching mode and dispatch to the right calculation path. A NoWarning result must still render green with the "NoWarning" tooltip. A StandardMode result must set isStdPnChecked. A round trip through save and load should restore the same calculation mode.